The test classes' doc comments point to internal tracking numbers ("Issue 5", job codes such as J06–J15, J33, J07), and preset test files carry issue names. Those labels mean nothing to a reader. Comments and names should describe what is tested in plain words, so the tests explain themselves.

The summary on RebarDetailTests opens with "Issue 5" and lists job codes J06–J15 and J33 before it describes the setup: a 30 x 30 cm column seen in a section of its XZ plane, with an L bar, a bar across, a bar up, and one bar edge-on. The Dispose summary says "J07 adds the bars' parameters" to the shared parameter file. These codes tie the comments to a numbering someone must look up. Other test classes have the same habit, for example "Issue 10", "Issue 7", "issue 6" and preset file names like "issue7 test.clm". I'll drop the issue prefix and job codes and keep the description. Where a code carried meaning, as with J07, I'll say what happens in words: adding a detail adds the bars' parameters to the file.

This touches only comments, plus the preset file names in the other tests. Those names get built and removed inside the same test, so renaming them to "column test.clm" and "footing test.fnd" changes no behaviour. Dispose still writes the saved shared parameters back. There's nothing new to test. I just need the test project to build and the existing tests to pass as they do now.